The weapon preferences code hardcodes the category name "ShotgunPlus" in several places. The settings only stay separate per weapon if every build agrees on one name, and with the string repeated, a build for another weapon can easily end up sharing or clashing with the shotgun's preferences category and host-setting key. Each weapon's build should take its category and lobby key from its own weapon definition, with the name written in a single place, so that settings never mix across weapons.

Right now the preferences initializer calls MelonPreferences.CreateCategory("ShotgunPlus") and builds HostSettings with "ShotgunPlus" and version 1. The Global and Factor helpers each call CreateCategory("ShotgunPlus") again when they register an entry. That makes four copies of the same literal. If someone adapts this code for another weapon and misses one copy, entries land in the wrong category or the lobby key no longer matches the category. WeaponDefinition already holds the per-weapon facts (ItemId, IsGun, IsBat, the skill ids), so the name belongs there as an internal const string. Every call site then reads WeaponDefinition.Name. Making it a const keeps it a compile-time value. The guard that returns early on repeat calls is unaffected.

For the shotgun build the value stays "ShotgunPlus", so existing saved preferences and lobby keys are left as they are. Other weapon builds need their WeaponDefinition to set a distinct Name. I should probably also search the project for any other "ShotgunPlus" literals, for example logging or lobby code. A test should check that every entry made through Global and Factor ends up in the category named by WeaponDefinition.Name. It should also check that HostSettings receives that same name, so the category and the lobby key cannot drift apart.